In the Gbl module, the per-script settings properties (Server, Database, Authentication, Username, Password, BackupType, BackupFolder, the Include… and FF… options, and the Access… options) return the wrong value when no script header is passed. Instead of falling back to the program's global setting, they come back empty, zero or False. Anything that reads settings without a script header therefore sees blank connection details and switched-off options, even when the user has chosen them, for example in the server selection dialog. With no header, each of these getters should return the current global value.

Each of these properties takes a RecordScriptHdr. When it is given a header, the getter returns the matching field from the header, such as _rsh.Server or _rsh.FFDelimiter. When it is given Nothing, the getter is supposed to return the global value. It does this with a bare `Return Server`, `Return Database` and so on.

In VB.NET the name of a property, used inside its own Get accessor, is the implicit return variable, just as a function's name is inside a function. So `Return Server` inside Server(_rsh) does not reach the module-level setting. It returns that local, which is never assigned and so still holds its default. As a result, every Nothing-header read gives Nothing for strings, 0 for Authentication and BackupType, and False for the Boolean options. Callers that read settings without a header get blank or default values, while the values read from a header come through correctly. The same pattern repeats in every one of these properties, so all of them need the same correction.

My fix is to qualify the fallback with the module name, as in `Return Gbl.Server`. A qualified member access is not treated as the implicit return variable. Since no argument is supplied, it should bind to the parameterless Server property of the module. I'm fairly sure such parameterless overloads exist, because code elsewhere reads and assigns Server, Authentication, Username and Password without a header. That is worth confirming for each of the names, though. If one of the names has no parameterless overload, `Gbl.X` will fail to compile, because the parameterized property would need an argument. A compile error is better than a silent fallback to a default.

I considered two other approaches. One is to read the private backing fields directly. That would skip whatever the parameterless properties do, and I would have to rely on field names I'd need to check one by one. The other is writing `Server()` with empty parentheses. That is easy to misread and may still resolve to the local variable. Qualifying with the module name is explicit, short, and looks the same in every property.

The Set accessors have a matching `If _rsh Is Nothing Then` branch. Probably that branch already assigns to the global property. Setters have no implicit return variable, but that branch still needs a look for the same mistake. The header branch of the getters is unaffected. Password is stored encrypted, and the server selection dialog decrypts it on load, so the fallback must return the stored encrypted text unchanged and not a decrypted copy. Returning Gbl.Password directly does exactly that. The result of the fallback depends on the global property, so whatever defaults those properties give on a fresh install will now reach callers in place of empty values.

A test should assign a distinctive value through each parameterless global property, for example a server name, authentication mode 1, or True for FFWriteHeaders. It should then read the same property with Nothing as the header and check that the values match. It should also pass a header whose fields hold different values and confirm that the header's values win. Both a string and a Boolean case are needed, so that a default of empty or False cannot pass by accident.